Several parameter and local names in the Ogutucu code do not say what they hold. One example is the boolean `hedef` in `Dogur`, which reads like a target object but is only a "target exists" flag. Readers misread these names. Rename them so each says what it holds, with no change in behaviour.

`Dogur(float dt, bool hedef)` uses the flag three times. It picks `parcaHiz`, which is 0 when there is no target. It picks the lower end of the Lerp for `tozHiz`, 20 or 8. And it returns early before the `gosteriSayac` showcase loop. Elsewhere in the namespace, "hedef" probably names actual target objects, so a bare bool with that name reads as one. Calling it `hedefVar` matches the `bantVar` style used in other files and says plainly that it is a presence check. I keep it as a parameter and do not re-derive it inside the method, so callers and the signature shape stay as they are.

This is a rename within one method, so the three uses must all change together and nothing else moves. The accumulator clamping and the spawn rates stay byte-for-byte identical. The matching cleanups in the other files, such as `hh` to `isabet`, `w` to `cs` and the `halka` rings, are the same kind of rename. A test only needs to confirm that the project compiles and that spawning with and without a target behaves as before.